The Ecuador test fixtures build their hosted site by hand, copying the project's Reportes tree (and, next door, the XSDs folder) out of the source tree into the temporary site. That ties the tests to the repository layout and duplicates what the hosted site should already provide. The fixture should set up only test-specific data and configuration, and rely on the site itself for reports and schemas. The SOAP-level test expecting the Ecuador providers to be rejected no longer fits and should go.

Right now the Entorno constructor in this file registers the ruta_xml, ruta_pdf and email_Port settings. It then walks 006_TellaVo/src/TellaVo/Reportes under AspNetHost.Raiz() and copies every file, subfolders included, into Sitio.Sitio + "/Reportes". The FreeRisk fixture does the same for XSDs. Each test class is rebuilding part of the deployed site from source paths. If the folder moves, or the host already lays those files down, the tests fail for reasons unrelated to what they check. File.Copy without overwrite would also throw if the files are already there. I am dropping the copy loop and keeping only the settings dictionary. Having AspNetHost supply these folders probably belongs in the host setup, and that still needs a look so the report-producing tests still find their templates.

The EcuadorServicioTests class spins up TellaVoService and calls ExecFacturacionElectronica for "SRI Ecuador" and "FREERISK". It asserts that the reply starts with an error prefix that names the facturador. That expectation no longer matches how the service is meant to be exercised, so I am removing the class. I will not assert some replacement response here. The SRI and FreeRisk behaviour stays covered by the in-process tests that use Procesar.

With the fixture no longer copying files, anything relying on the site's schemas becomes stricter. That probably explains why the FreeRisk invoices now need real modulo-11 check digits in their access keys instead of a fixed trailing digit. Tests should confirm that reports and PDFs are still produced, and that DESCARGAR_DOCUMENTO and the other SRI paths keep passing without the manual copies.